The migration code comments and XML doc summaries carry internal planning tags: "Prompt 62", "Prompt 62b rev.2", "Prompt 69", "Prompt 70", "Fase 1.A" and similar. These labels mean nothing to anyone reading the migrations later, and they make the summaries harder to scan. Remove these tags from the summaries of the devolución migrations (V736, V737, V738) and the accounting-report migrations (V673, V674). Other migration files need the same cleanup for phase, milestone and volume references. Each summary should still say what its migration does. No SQL and no migration behaviour may change.

In this file the summaries for V738_DevolucionProveedorCredito, V737_DevolucionRenglones and V736_DevolucionSinTicket end with parentheticals such as "(Fase 1.A, Prompt 62)" and "(Prompt 62b rev.2)". The summaries for V673_EstadosFinancierosNif and V674_IvaDelMes open with "Prompt 69:" and "Prompt 70:". Those labels point to a planning sequence, not to anything in the codebase. Someone maintaining the migration list gets no help from them. The descriptive part of each summary already says what the migration does.

For the three devolución summaries I drop the parenthetical and keep the rest word for word, including the "v738:" and "V737:" / "V736:" version prefixes, since those do identify the migration. For V673 and V674 the sentence started with the tag, so after removing "Prompt 69:" and "Prompt 70:" I capitalize the first remaining word ("Estados", "Renglón") so the summary still reads as a sentence. I could rewrite the summaries more thoroughly, but that would widen the change beyond removing noise and would risk changing meaning. A pure deletion is easier to review.

Only comments change. The method bodies stay exactly as they are: the loop over LotesDevolucionProveedorCredito, the call to V476_UtilidadPeriodoNetaDevoluciones, Exec with SqlDevolucionSinTicket, and the SembrarReporteContable calls. Nothing needs to be tested beyond the project still compiling. The XML doc tags just need to stay well formed so documentation generation does not warn. The same kind of tag appears in sibling migration files ("Fase 5.1", "Hito 2", "vol.5 §6.1.6", "v3.7", "Anticipo Fase C", "FASE 1 DEL"), so I clean those in the same pass for consistency. I keep their version numbers and leave the substantive wording intact.